Several ordinary variations of a scene file make loading go wrong. A scene with no plan, a null document, or a field holding a value of the wrong type breaks the load or gives no clear error. An inset area, a painter with no GUIDs, or a sample pointing at a missing tile aborts everything. Diagonal rows come out with the wrong orientation, and reflection probes land in the wrong place for rooms that are both rotated and off the origin. Each case should load whatever is valid, or report one clear error and stop cleanly.

The loader has a string of small faults, and each one is reached only by a scene shape that the sample scene in these tests never produces. The row loader is meant to swap XY and XMY, but it runs two independent ifs, so an XY row becomes XMY and then turns straight back into XY. In tile loading, a sample whose master_id is not in ceramicScene.tiles logs "Tile with id … not found." and then falls through to tileModel.pattern while tileModel is null. The painter loader guards painter.Guid against null but then passes Guid.Parse(guid) and Guid.Parse(parent_guid) to hierarchyBuilder.RegisterObject without the same guard. InitWindows calls Init on every entry, although LoadInset and unsupported area types put null entries in the list. The light pass iterates CeramicScene.plan.floors even when plan is missing.

The file reader has two more gaps. A document that is just "null" deserializes to a null dictionary, and TryGetValue on it throws. A field with a value of the wrong type throws JsonSerializationException, and only the bad-character case is caught and turned into a CeramicSceneLoadingException.

For the reflection probe, the code sets the room matrix, moves by the local AABB centre in self space, and then translates by -SceneOffset with no space argument, which defaults to self. When the room is rotated, the offset gets rotated too, so the probe drifts away from the room.

Each fix is the narrowest one that matches what the code around it already intends. The row swap becomes an else-if. The missing tile triggers a continue, so the logged error stands and the other samples still load. The painter GUIDs become nullable, the same way painter.Guid already treats them. InitWindows skips null entries rather than dropping them from LoadWindows, because the comment there says the list keeps one entry per area in order. A null dictionary is reported through the existing "wrong container name" path. JsonSerializationException gets its own "Wrong value on line" message with the line and position, so it matches the bad-character case. The offset translation moves in world space.

The tests need to reach each of these paths. The "null" document should produce the container error, and the error should end with the offending line. For the mistyped case, I find the line containing "boxes" and replace its "[]" with "\"none\"", then check that the error ends with exactly that line. To do that, I fold the line index into one variable shared by all the fault kinds. Removing "plan" should still give exactly one light, no LoadedBuilding, and IsLoading false.

The combined content test adds an inset area of type 3, strips both GUIDs from the first painter, sets the second yellow row to "XY", and adds a sample pointing at the missing tile "T9". It then asserts that progress is hidden, that the tile error is logged, that the first row holds four tiles (so the dangling instance is presumably dropped), that the first two row types read X and XMY, and that the painter still sits under the single BlackWindow. For the probe, I extend the off-origin test by giving the room a quarter-turn matrix at the shifted position and a matching local_aabb. The probe should then sit at the ground centre plus half the height, to three places.